In TowerAction, the code that snaps a tower's height after it falls or settles goes through a throwaway integer local before assigning it to the position's y component. This adds noise and obscures the intended height. Simplify it so the target heights read directly, with behaviour unchanged.

There are three places in TowerAction that copy transform.position into a Vector3. Each declares a local int i set to a literal, assigns it to v.y, and writes v back. The first runs when the tower drops below 0.5 on y: it snaps to 1 and sets rigidB to kinematic. The other two depend on towerRest: a value of 2 puts the tower at height 2, and a value of 1 puts it at height 1. The int local has no purpose. It is implicitly converted to float and then discarded. Reusing the name i in sibling blocks also suggests a shared counter that does not exist.

I'll assign the literals 1 and 2 directly to v.y. The copy-modify-write pattern has to stay, because Transform.position returns a struct copy, so a direct write to transform.position.y won't compile. The result is identical, since the same floats land on the same components. No test is needed beyond checking that the tower still rests at y 1 or 2 as before.